In the companion evolution-data cache lookup, the list pulled from the cache dictionary is named `dataTuple`, though it is a list of tuples and not a single tuple. This misleads readers of the eviction logic. Give it a name that says what it holds, without changing behaviour.

In this method the value that `cacheDictionary[cacheKey]` returns is a `List<Tuple<string, CompanionEvolutionData>>`, but the local that holds it is called `dataTuple`. The code then calls `Find` on it, `Add`s a new cache tuple to it, checks `Count` against `MaxCacheCount`, and calls `RemoveAt(0)` to drop the oldest entry. With the name `dataTuple`, those calls read as if they acted on a single tuple, which is confusing. The tuple returned from `Find` is already called `cache`, so the container should carry a name that marks it as the list. I'll use `cacheList`. This matches the other naming cleanups going in at the same time, such as `isUsing` and `sellingPrice`.

This is a pure local rename inside one method. Nothing outside the method refers to the variable, so no other code needs to change. Lookup, insertion, the caching of a null result, and oldest-first eviction all behave the same. No new test is needed, since existing behaviour is unchanged. At most I'd confirm that the build compiles and that no stray `dataTuple` reference remains in the method.